Several local variables in the menu view code have names that are confusing or wrong: `base_` for the last options tab, `c_` for a half size, `grip2`, `head3`, `brush` for a button, `on` for a colour block, `go` for an Image. Worst of all, the focus frame code uses `topRight` and `midLeft`/`midRight` for rect corners they are not. Please rename these so each name says what the value is. Nothing should change on screen: tab order, frame placement, sprites and button behaviour must all stay exactly as they are now.

The frame placement code is the one that bothers me most. It calls `GetWorldCorners` and converts corners into viewport space. Unity gives the corners in the order bottom-left, top-left, top-right, bottom-right. The code stores `corners[0]` twice, as `bottomLeft` and `midLeft`. It calls `corners[1]` `topRight`, although that corner is the top-left, and it calls `corners[2]` `midRight`, although that corner is the top-right. The arithmetic only works because x is taken from `corners[0]` and `corners[2]` and y from `corners[1]`, and a top-left and top-right corner share the same y. So the output is correct, but the names say something else. That makes the code easy to "fix" into a real bug later.

I want to keep the maths and change only the names. There will be three conversions: `bottomLeft` from `corners[0]`, `topLeft` from `corners[1]`, and `topRight` from `corners[2]`. The duplicate `midLeft` goes away. `left` becomes `bottomLeft.x - pad` and `right` becomes `topRight.x + 20f`. These are the same values the code reads today. The vertical centre and height will read from `topLeft.y` and `bottomLeft.y`, which are the same corners as before. The anchored position and size delta should come out identical. I'm deliberately not switching to `corners[3]` or reading `rect` directly. That might be tidier, but it is a behaviour question, and this work should be pure renaming.

The other renames are local and mechanical. In the tab setup, `base_` becomes `last`, which matches the comment "in front of the last one". It is still `tabs[tabs.Count - 1]`, so the sibling index trick keeps inserting before that tab. In the list focus code, the new Image called `go` becomes `newBar`, so it no longer sounds like a GameObject and it reads clearly next to the found `bar`. The checkbox's `ColorBlock` becomes `tint`. The invisible grab Image becomes `grab`, matching its GameObject name "Grab", and the "≡" text becomes `gripText`, matching "Grip". In `BoxSprite`, `c_` becomes `half`, as the comment calls it "half size". In the ring sprite, `head3` becomes `arrow`. Both branches of the button builder use `clickable` in place of `brush`. I'll also inline the single-use `height` into the `preferredHeight` assignment in the list sizing.

The main risk is a name clash. Before settling on `last`, `arrow`, `half`, `newBar`, `grab`, `gripText`, `tint` and `clickable`, I still need to check each enclosing method for an existing local or lambda parameter with that name. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch a clash, but I'd rather pick clean names from the start. `clickable` is declared in both the `if` and the `else` branch. Those are sibling scopes, just as `brush` was, so that is fine. `grab` sits next to the `lineRow.Grab` field, but that is member access, not a conflict. The `Tick` and `PickUp` lambdas capture `row` and `index`, not the renamed locals, so closures are unaffected.

Nothing outside this file needs to change. All the renamed identifiers are locals, and no field, method signature or string is touched. The GameObject names "Bar", "Grab" and "Grip" stay the same, so any `Find` lookups keep working. For example, `Find("Bar")` in the focus code still matches.

Since the intent is zero behaviour change, a test should pin down outputs rather than names. The focus frame's `anchoredPosition` and `sizeDelta` for a known control rect should equal the values computed today. The box and ring sprites should be pixel-identical. The Mods tab button should still land at the sibling index just before the last tab. A build plus a quick look at the options menu, checking tab order, frame hugging each control, and the checkbox and grip visuals, covers the rest.